The loading splash barely shows because it never fades in to full opacity, and the credits screen stops paging with Jump after the first round trip. Both should work: the splash should reach full alpha, and credits should keep toggling between pages on each press.

The splash test only checks that "splashTexture" appears in Drawn(), which passes even when it is drawn nearly transparent. In Loading.OnGUI, alpha is assigned fadeDir * fadeSpeed * Time.deltaTime each frame instead of being accumulated, so after clamping it never approaches 1. I want the test to look at Engine.Draws and require a draw of splashTexture whose color.a equals 1. That pins down the fade actually completing, not just the texture being requested.

For credits, MenuCameraScript only runs its navigation timer block while menuGUICheck is true. Probably the timer then stops advancing on the credits screen, so input gating there breaks after a move. Extending the condition to creditsGUICheck should fix it. The existing test goes creditsTexture, then credits1Texture once; I extend it to check creditsTexture and credits1Texture again after further Jump presses, so a regression that stalls on the second cycle is caught.